If a movie cover is entered as a URL in the cover text box and the user saves the movie info straight away, the saved info can pick up the picture box's placeholder image rather than the downloaded cover. Saving should always store the real cover, and the test suite should cover the URL path.

The form loads the cover when the user presses Return in textMovieCover (updateImg) or leaves the field (updateImgOnLeave). With a URL, pictureBox1 loads asynchronously by default. Until that load finishes, the box holds its InitialImage. When btnSaveInfo_Click runs right after, it reads that placeholder back and writes it out. I could make the save handler wait for the load or check whether a load is in progress. Setting pictureBox1.WaitOnLoad = true in the constructor, right after InitializeComponent, is simpler. It makes every load synchronous, so any later read sees the real image. The cost is that the UI blocks during a slow download, which I accept for a single cover.

The existing form test needs to exercise this path. Before saving, it should put a URL in textMovieCover and call updateImg with a Return KeyEventArgs, then updateImgOnLeave. It then goes through btnSaveInfo_Click as before and asserts that dvdDisplayerInfo.xml exists.